Code tables such as DiscountGroup, Batch, Country and Cashier are always included in migrations unless each caller passes an explicit exclusion flag. When a context maps these entities as an alias onto code tables that are managed elsewhere, that context should leave them out of migrations by default. Callers that pass an explicit flag should keep the same behaviour.

Today, DiscountGroupConfiguration.ApplyConfiguration runs Configure and then maps to tableName or "DiscountGroup". It calls ExcludeFromMigrations with excludeFromMigrations ?? default. That is false whenever the caller passes null, so the table is always migrated unless the caller says otherwise. The sibling configurations for Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook have the same fallback, written either as "?? default" or "?? false". I am adding a trailing bool parameter, enableCodeTableAlias, that defaults to false. The null fallback becomes "excludeFromMigrations ?? enableCodeTableAlias". An explicit true or false still wins, and existing callers keep the same result.

I prefer this to making every caller compute the flag, because the alias mode is a single context-wide decision. Callers that set up aliased contexts probably still need to pass the new argument; I need to check them. The doc comment saying null means false now needs a qualifier. A test should cover all three cases: null with alias on excludes the table, null with alias off includes it, and an explicit value overrides the alias.